Whole-number settings such as the number of rows or modules per row are displayed with a format like "N2" or "N1". While being edited, they take those decimal places too, so users see and type fractions into counts. Editing should show whole numbers while the display format stays as it is.

Today XNumericUpDown strips the "n" from schema.Format, parses the digit into deci and sets _NumericUpDown.DecimalPlaces from it. So a count shown as "N2" is edited with two decimals. The schema now carries a separate EditFormat, blank by default, and the Settings counts declare "N0" for it. The control has to honour that.

I'll parse EditFormat the same way as Format, right after the existing assignment, and override DecimalPlaces only when EditFormat is non-empty and parses. Blank or unparsable edit formats leave the Format-derived value alone. That keeps existing schemas unchanged and avoids touching the display path. Reusing deci is fine because the earlier assignment has already happened. A test should pin three cases: a schema with Format "N2" and EditFormat "N0" edits with zero decimals; a blank EditFormat still follows Format; and Minimum and Maximum are unaffected.